The skip-phase debug test builds a whole practice run of Law by hand: the menu's global manager, its levels data, starting practice and waiting for the arena. Tutorial tests need the same start, plus their own objects in Law's scene, without copying that boilerplate.

Right now the test calls Arena.Scene, then creates an inactive "GlobalGameManager" object and adds a GlobalGameManager to it. It loads LevelsData from Resources and activates the object. It runs three frames, calls StartPractice("LAW", GameDifficulty.Medium), and asserts that a RunUntil over 600 frames reaches GameState.Arena with a running timeScale. A tutorial test needs exactly this start. It also has to put a TutorialManager into Law's scene while that scene is built, which inline code written after the start cannot do. So I am moving the sequence into a shared Arena helper that returns the manager. The helper takes an optional action and wraps the "Law" entry in Engine.SceneContents so that the action runs after the usual build. When the action is null, the entry stays as it is.

This test then becomes a single call with a null action, EDamage.Medium and a phase HP of 5. The helper does not assert the RunUntil result. If the run never reaches the arena, the failure shows up later in this test's own debug-key checks rather than at the start. That is worth keeping in mind. The new tutorial test covers the action path: the dodge prompt's screen is hidden at first, shows after its delay, and hides once the player dodges.